The run-once registry values controller no longer builds against the current data model: registry value entries are now value types and their RunOnce flag is no longer a boolean. Run-once registry values should still be picked up for each item, and property rows that match none of them should still be skipped.

Today the controller keeps only the registry values whose RunOnce equals true. For each property row of the item's assigned action groups, it looks up the matching VUEMRegValue and compares the result with default(VUEMRegValue) using !=. The shared VuemTasksController<T> now requires T to be a struct, so VUEMRegValue is a struct. The != operator probably isn't defined for it. RunOnce also looks to be an integer now, so comparing it with true doesn't compile. I'll convert the flag with MiscUtils.IntToBool. I still need to confirm that this helper treats the stored value the way the database means it.

For the not-found check, I'll use !action.Equals(default(VUEMRegValue)) rather than adding operator overloads to the struct, which may be shared with other code. This probably relies on value equality across all fields. So a real registry value whose fields are all default would be taken as missing, which seems unlikely in practice. A test should check two things. First, rows with RunOnce 1 are kept and rows with RunOnce 0 are dropped. Second, a property row whose IdAction matches no run-once value produces no assigned entry.